The feedback code still compares cancellation errors against `CancellationErrors.None`. The cancellation error enum now has different member names, so the wake-word and speech cancellation handlers no longer match it. The goal is for "no error" cancellations to stay silent again, and for real failures to still play the recognition-failed sound.

Right now `OnWakeWordRecognitionCanceled` returns early when `e.Error == CancellationErrors.None`, and only otherwise plays failure feedback. The second handler hides the visual feedback on every entry. It plays `AudioFeedbackTypes.RecognitionFailed` only for the voice assistant that matches the entry and only when the error is not `None`. The `CancellationErrors` enum is being renamed elsewhere: `eRecognitionFailure` becomes `RuntimeError`, and the no-error member now appears to be `NoError`. The new `CanceledEventArgs` also casts the value straight to the type library's `CancellationErrorCodes`, so the member order matters to me, not just the names.

The fix is narrow. I swap `None` for `NoError` in both comparisons and keep the control flow as it is. Each check has to stay an equality or inequality against the no-error value. I should not compare against the new `RuntimeError` default, because any other code would then count as success. I still need to grep for other uses of the old names. A test should confirm that a `NoError` cancellation produces no feedback and a `RuntimeError` one plays `RecognitionFailed`.